The incremental single-product liquid controller misbehaves in three places. Electronics setup can index past the end of the H-bridge list when the controller has few sections. Shutdown can finish before the section valves are updated. After a component event re-runs initialisation, `Configurado` can be written off the synchronisation context, even though the code switches there first on purpose. Setup should fail cleanly when there are too few bridges. Shutdown should finish only once the valves are updated. `Configurado` should always be set on the synchronisation context.

In the bridge setup, the bridges are sorted by descending identity. The main valve always takes `pontes[5]`, yet the guard only requires `Secoes.Count + 4` bridges. With one section that is five bridges, so the guard passes and `pontes[5]` is out of range. I keep the per-section requirement but also demand at least six, taking the larger of the two. That way a short list returns false instead of throwing. The comment gets the same correction. Index 1 is still never assigned, and sections past the fourth still get no bridge. I am not changing either here.

In the shutdown path, the flow-controller command is sent fire-and-forget on purpose, as the comment says. The trailing `AtualizarValvulasSecao()` call, though, is also unobserved. The method can return while the valve update is still running, and any exception from it is lost. I await it with `WithSync` so the update finishes on the synchronisation context before shutdown completes. The bus send stays un-awaited, as intended.

In the component event handler, the code calls `SynchronizationContext.SwitchTo()` so that `Configurado` is assigned there. It then awaits `InicializarEletronica` with `NoSync`, which probably lets the continuation, and so the assignment, run on another thread. That undoes the switch. Using `WithSync` keeps the assignment on the context. The abstract `ControladorLiquido` has the same pattern and needs the same fix. Tests should pin down three things: setup returns false rather than throwing when there are too few bridges, valves are updated by the time shutdown's task completes, and `Configurado` is set on the context after re-initialisation.